The color-to-gray tool and its sibling tools in the Delta namespace call native functions as Delta.Module1.X, even though the code already lives inside namespace Delta. This adds noise to every call site, makes the wrappers harder to read, and is inconsistent with how the rest of the cleaned-up code is expected to look. Please tidy these wrappers so that native calls read plainly. Nothing about how the tools initialize, serialize, deserialize or run should change.

This file's Initialize creates mParam and mBbox through the native module. It also builds an output image and throws if either handle is null. GetExtractChannelType, GetParamSerializingLen and ParamDeSerializing each forward to a native call. The run path sets the bounding box to the full image and then calls dmvtRunColorToGray. Every one of these calls is written as Delta.Module1.something. The code is already inside namespace Delta, so the prefix adds nothing. I want each call to read as Module1.something. The companion files for the contrast-enhancement tool and the partial classes get the same treatment. Those files also get some naming cleanup: a buffer once called base64Str, and serialization locals once named as if encrypted.

I am choosing to drop only the namespace prefix and nothing more. Adding a using alias or a static import would be another option, but the plain class name is enough inside the same namespace. It also keeps Module1 visible at the call site, which makes it clear these are native calls. I am deliberately leaving Delta.en_DMVT_EXTRACT_CHANNEL_TYPE in the return type alone for now, to keep this pass to the Module1 calls. The one risk is another type named Module1 being reachable from these files, for example through a using directive or a nested type. If that happens, the unqualified name would bind to it instead. I still need to check the usings at the top of each file.

Behaviour must be identical, because this is purely a name change. A build succeeding is the main check. It would also help to have a round-trip test that does three things: set the channel type, serialize the parameters, and deserialize into a fresh instance. Running color-to-gray on a small color image should then still produce a gray image of the same width and height.